Two spots in the collage editor route values through single-use temporaries. One is the rotation angle computed while dragging to rotate a cell. The other is the cell's image path read before fetching the cached bitmap when rendering. These names add noise. Inline them so the code reads more directly, with no change in behaviour.

In the rotate-drag branch, the code computes a3 as PressRotation plus (a1 - a2). It then passes a3 to AppUtilities.NormalizeRotationAngle and assigns the result to cell.Rotation. a3 is never used again. In the render loop, filepath is just cell.ImageName, and it exists only to be handed to GetCachedImage with false and -1. Neither name says more than the expression it holds. The comment above the rotation already explains that the angle is rebuilt from the press-time value and is not accumulated, so the temporary adds nothing.

I fold each expression into its call. Evaluation order and arguments stay identical, so behaviour is unchanged. That includes the normalization step and the non-drifting rotation. No other code depends on these locals. A test would only need to confirm that rotation after a drag still equals the normalized press angle plus the swept delta, and that cells still render their cached images.